The LocalMode and Proxy types that the sale screen depends on (promotion, item, attach-property, business-component, sale-order and system-parameter types) are moving into the Evmetor.Client.WinApps.POS.SmartPosPro namespace, for example the promotion Calculator. After that move, this sale module's code no longer builds. It should compile and behave exactly as before against the new namespace, while the module itself keeps its SmartPos namespace.

Right now this file imports six namespaces under Evmetor.Client.WinApps.POS.SmartPos: LocalMode.AOP.Promotion, LocalMode.BaseInfo.AttachProperty, LocalMode.BaseInfo.Item, LocalMode.BizCom, LocalMode.Sale.SaleOrder and Proxy.SystemParm. Their types are being rehomed under SmartPosPro. The promotion Calculator, for instance, now declares SmartPosPro.Proxy.AOP.Promotion, so these imports will stop resolving. I'll repoint those six to the SmartPosPro equivalents. The other imports stay as they are: the Common, SmartLog, SysBase.Com and SysBase.ComDialogs namespaces, the Microsoft.WinControls ones, and System. The module's own namespace, SmartPos.Modules.Sale.SaleDefault.Index..., also does not change. I could add a using alias to bridge the old name, but that only hides the move. It also fails for the fully-qualified names that sibling files spell out, such as List<...AttachPropertyData> and List<...ApplyResultData>, which need editing anyway.

One thing to watch: because the module stays under SmartPos, relative names like LocalMode.X used to resolve against the enclosing SmartPos namespace. They now have to be written as SmartPosPro.LocalMode.X, as in the SalesPromotion file. I should search this file for any partially qualified or fully qualified SmartPos.LocalMode or SmartPos.Proxy references beyond the imports. Other consumers of these namespaces need the same edit, and the project references probably need checking too. The real test is that the solution builds. Beyond that, a sale run with promotions applied should produce the same totals and items as before.